Looking up a poll answer option by question and answer accepts the word "null" for either value, but the query then compares the column with an equals sign. Rows with a NULL question or answer are never returned. A "null" input should match rows where that column is NULL, the same as lookups elsewhere in the models.

The lookup checks that PollQuestionFK and PollAnswer are each either the literal "null" (case-insensitive) or an integer. It then concatenates them straight into "PollQuestionFK = ..." and "PollAnswer = ...". When the caller passes "null", the SQL becomes "= null". Under standard SQL semantics that never evaluates to true, so a row with a NULL foreign key or answer can never be found, even though the validation explicitly allows it. The fix is to build each predicate conditionally: emit " IS NULL" when the value is "null", otherwise " = " followed by the number. The same pattern is being applied across the other model lookups, so this stays consistent with them. I'm keeping the existing string-building approach rather than reworking this one method differently.

The ToLower comparison must match the validation, so "NULL" and "Null" also map to IS NULL. Tests should cover both columns null, one null and one numeric, and both numeric, checking that rows with NULL columns are returned and that numeric filtering behaves as before.